The meal-request business class calls shared framework members under names that no longer match the rest of the code base. Field registration, lookup-table loading and reading the system setting all use older or one-off names, while the other business classes are moving to one common set. Please bring this class in line with that common set, so it builds against the current framework and reads like its neighbours. Nothing should change in behaviour: the same fields in the same order, the same lookup tables loaded once, and the same Ofm_Meal_View_All fallback.

Right now LoadFields builds a new FieldCollection and registers 26 columns through GARRERIAMain.FieldManager.CreateFieldInfo. Each call passes TableName, the column name, a DbType and true, starting with PR_Meal_Cus_Code and ending with Pr_Key. The data-loading part checks each lookup table with DataSet.Tables.IndexOf(...) < 0 and, only when the table is missing, calls TableManager.GetTable with the DataSet, the table name, "PR_Meal_Cus_Code" and a key column such as Employee_ID, Meal_Type or Meal_Times. In two places the class reads Ofm_Meal_View_All through SystemVars.GetValue, converts it with Convert.ToInt32 inside a try, and falls back to 0 in the catch.

The need is consistency. The same FieldManager job is spelled CreateFieldInfo here and in the hotel room class, NewField in one HR class and GetFieldName in another. The sibling classes are moving to GetFieldInfo, and the table-loading and system-variable calls are being aligned the same way, to LoadLocalizedTable and GetSystemVar. If this file keeps the old spellings it either stops compiling or becomes the odd one out. I change only the member names and keep the arguments exactly as they are.

The code suggests two other routes. I could keep the old names alive as aliases in the framework, or wrap them in a small local helper. Either one leaves two or three names for one operation, which is the confusion this work is meant to remove. A plain rename at each call site is mechanical, easy to review and leaves nothing behind.

The rename still carries some risk, and I need to check a few things. Registration order matters; the HR class's own comment says the order in the list is the order fields are registered, so I keep every call in place. The flag stays true on every field, and the later comment about PR_Meal_Cus_Code being registered and then excluded still holds. LoadLocalizedTable has "localized" in its name, so I should confirm it adds the table to the DataSet under the given name and keys it by the same columns as GetTable did. Otherwise the IndexOf guards could reload tables or the later lookups could miss them. For GetSystemVar I need to know what it returns when the setting is absent. If it returns null, the ToString call throws, the catch runs, and View_All is still 0. If it returns an empty string, Convert.ToInt32 throws and the result is the same, but that still needs a look. The several dt3 locals sit in separate blocks and are never used, so they are harmless.

Beyond this file, the HR and hotel classes get the same FieldManager rename. Other business classes probably still call CreateFieldInfo, NewField, GetFieldName, TableManager.GetTable or SystemVars.GetValue, so I will search the solution and sweep any remaining callers in the same pass. That way nothing depends on a name that has gone.

A test should check that after LoadFields the collection holds the same 26 names, in the same order, with the same DbType for each (Request_Date as DateTime, Status_ID and UserID as Guid, and so on). It should check that a lookup table already in the DataSet is not loaded again, and that a missing one is added once. Finally, View_All should come out as 0 when Ofm_Meal_View_All is missing or not a number, and as the parsed integer when it is set.